When the headless runner gets a mistyped option name, a bad option value, or an unrecognised input key, it either dies with an unhelpful message or a raw format error. Each mistake should produce a short message on stderr that says what was wrong and what is accepted. A bad option should stop the run cleanly with exit code 2. A bad input line should be skipped while the run continues, so users can fix their commands without reading source.

Right now SetOption finds the first UIconfig across Options.Tabs whose cfgEntry.key matches and throws "no option named {key}" if none does, which tells the user nothing about which names exist. If the name is found, it assigns control.value straight from the string. A value that doesn't parse probably escapes as a FormatException or OverflowException from the control, so nothing ties the error to the option. ParseInput's default case names the bad key but not the valid ones. The runner catches none of these, so any mistake ends the process with a stack trace.

I'll gather the controls into an array once. The not-found message can then list every key, and I catch only FormatException and OverflowException around the assignment. I rethrow those as ArgumentException, saying "true or false" for an OpCheckBox and otherwise showing cfgEntry.defaultValue as an example. Catching everything could mask real bugs, so I won't. Keeping one exception type lets the runner catch ArgumentException, print it, stop the host and return 2. Input lines are handled differently: the runner prints the FormatException and continues, so a long session survives a typo. Tests should check both option messages, the checkbox wording, exit code 2, and that a bad input line is skipped without a tick.